The payroll forms look up translated text through the message, resource and table managers under several different method names, even though every call does the same job: fetch localized text. This form uses `GetMessageText` for both messages and resources. Other forms use `GetString` or `String`. That makes the forms hard to read and inconsistent with the rest of the payroll UI. This salary-report email form should use the same localization calls as its sibling forms, while keeping its confirmation prompts, wait dialog, result messages, organization filtering and email subject and body exactly as they are today.

This form sends salary reports by email. First it asks for confirmation using the `Send_Mail_Confirm` message from `MsgManager`. It then opens a wait dialog whose text comes from `ResourceManager.GetMessageText` with the form's resource key "GARRERIA.HRM.UI.Forms.Pr.FrmPr_Employee_Salary_Eva_Print" and the fallback "Sending Email". When the user's OrganizationID is not "00", it loads Dm_Organization into the data set as "List_Organization" and builds the organization filter from that table. After sending, it shows "Completed", the "Check Before Send" dialog, or the "Invalid email" notice. It also builds the mail subject from a localized "Labor Cost Report" prefix plus the two-digit month of `date_to`, and the body from Sys_MySign and "Salary Report for" plus the employee name.

The problem is naming rather than behaviour. The same lookup is called `GetMessageText` on two different managers here, `GetString` in two sibling forms, and `String` in another. The sibling payroll forms are moving to one vocabulary. Message-manager text goes through `Localize`, resource-manager text goes through `GetLocalizedText`, and organization tables are loaded with `LoadLocalizedTable`. This form has to follow suit. If the manager APIs are being renamed rather than extended, it probably would not compile otherwise. I still need to check whether the old names remain available at all.

I could add a small private helper in this form that wraps the old names. That would only add a fourth spelling of the same thing and defeat the point of the cleanup. So I will do a straight rename at each call site. The resource key, the fallback strings and the argument order all stay exactly as they are. `Localize` takes the same single argument that `GetMessageText` took on `MsgManager`. The `WaitDialogForm` caption still uses `Send_Email_Confirm`, which is a different constant from the `Send_Mail_Confirm` prompt, and I am leaving it alone.

The one call that deserves care is the organization table. `LoadLocalizedTable` gets the same data-set, table, source and key arguments ("List_Organization", "Dm_Organization", "Organization_Id"). `Dm_Organization.GetOrganizationFilter` is then called twice on `ds.Tables["List_Organization"]`, and the second result has its quotes replaced with "|". If the localized loader changes column names or row sets, the filter string could change, and the wrong employees could receive mail. I need to check that it still fills the table under the same name with the same Organization_Id values.

The subject line is built twice, once for `msg.Subject` and once for the `Sys_SendMail` MailKit call. Both copies must switch together, or the two paths could end up using different lookup routes. The error branch that hides the wait dialog and shows "Check Before Send" needs the same update as the success branch. The sibling forms, which handle remind mail, Zalo and per-month salary mail, are being changed in the same way. Any other payroll or HRM forms that still call the old names need the same pass.

A test should pin several things down. Declining the confirmation sends nothing. A user whose OrganizationID is not "00" gets the same organization filter as before. A clean run shows the localized "Completed" message. The subject on both the SMTP and MailKit paths equals the localized "Labor Cost Report" text followed by the zero-padded month; for example, a period ending in March ends with "03". Invalid addresses still appear after the localized "Invalid email" prefix.